The three methods that set the reslice plane axes, SetPlaneX, SetPlaneY and SetPlaneZ, store their normalized input vector in a local called `tempd`. That name says nothing about what the value is, so anyone reading or changing the plane-setup code has to work out that it holds the normalized axis direction. The local should have a name that says plainly what it holds. Behaviour must not change in any way: normalization, which matrix column each method fills, and the zeroed fourth row stay exactly as they are.

Each of SetPlaneX, SetPlaneY and SetPlaneZ builds a three-element array from x, y and z and passes it through VectorHelper.Normalize3D. It then writes the three components into rows 0 to 2 of one column of resliceAxes: column 0 for X, 1 for Y and 2 for Z. Finally it sets row 3 of that column to 0. The local holding the vector is named `tempd`, which tells a reader only that it is a temporary double array. Nothing signals that it is the unit direction of the plane axis.

I am renaming it to `direction` in all three methods and leaving everything else as it is. I considered going further, for example pulling the duplicated body into one helper that takes a column index. That is a structural change, though, and the request is only about readability of the existing code, so I keep the scope to the name. The new name is local to each method, so no callers or other files are affected. The result of Normalize3D is still assigned back to the same variable, just as before. How Normalize3D behaves with a zero-length vector is unchanged by this, and I am not touching it here.

Since this is a pure rename, the compiler is the main check. I need to confirm that every use of `tempd` in each method becomes `direction`, so that none is left dangling and no other local is captured by mistake. A test, if one is wanted, should assert that after calling SetPlaneX, SetPlaneY or SetPlaneZ with a non-unit vector, the matching column of resliceAxes holds the normalized components and row 3 of that column is 0. It should pass both before and after the rename.